The BLL project no longer builds. BDBaseCodeBll is declared twice in the same namespace: once with the UpdateCodeType method and once as an empty stub. It should be one class that keeps UpdateCodeType, so the business layer compiles again and callers can keep changing code types.

This file holds the BDBaseCodeBll that wraps BDBaseCodeDAL and passes UpdateCodeType through. Below it sits a second namespace block that declares BDBaseCodeBll again, empty, with only the summary "基础代码（t_bd_base_code）". Neither declaration is partial, so the compiler rejects the duplicate type. The same pattern runs through sibling files: stubs sit before using directives in the BDItemClsBll and BDItemInfoBll files, and SYSOperatorLogDAL is declared twice. It looks like stubs were added on top of real classes, so I'm fixing those files together.

I could mark both declarations partial, but the empty one adds nothing, so I'll drop it and keep the class with the method, giving it the table-specific summary. I'll also drop the using directive and refer to DAL.BDBaseCodeDAL instead; inside EVMETOR.ISHOP4.BLL that name resolves through the parent namespace. The check is that the solution builds and UpdateCodeType still returns the DAL's affected-row count unchanged.